In clsDraCtrl, the channel-condition collections (cChConds in the balance-result handling, and cDraCond.cDraChConds in the amplifier search) are reached through an explicit .Item(...) call, unlike the plain indexed form used for those collections elsewhere. Please make these accesses consistent with the rest of the code without changing behaviour. The offset coefficient B after balance and the hardware on/off flags after the amplifier search must stay exactly as they are now, and a loopback test should cover them.

In the balance handling, each channel ii gets sngCoeffB from its ERR11/ERR12 flags. On ERR11, B becomes -MDT times sngCoeffA. On ERR12, B is 0 when MDT is 32767 (forced judgement), -MDT times A when blnStarinOption is set, and 0 otherwise. Any other case gives 0. The amplifier search sets nHardOnOff = 1 for channels 1 to ii once a reply has no "ERR". Each of these goes through .Item(ii) or .Item(kk). I'll switch them to the default indexer, cChConds(ii) and cDraChConds(kk). That is probably the form the collection types expose, and it matches the rest of the code. Still, I need to confirm the collection class has a default property that resolves to the same element as Item. Otherwise the rewrite could quietly change which channel is hit.

The indices stay as they are. Channels are 1-based in these collections, while the nMDT, nERR11 and nERR12 arrays are 0-based, hence ii - 1. That offset must survive, so I'm only changing how the element is reached, not the index arithmetic or any of the branches. A loopback test should pin down the outcomes. In the search, with only some channels present (the recorder answers ERRCH above a threshold), channels 1 to ii should end with nHardOnOff = 1. In balance, ERR11 with, say, MDT 120 and A 0.5 should give B = -60, and ERR12 with 32767 should give 0. That way an indexing slip shows up as a wrong channel or value.